The criteria argument classes expose a read-only AlratraSeason property with an unused operator argument. The filter can only be set through SetAlratraSeason, which takes a description. The read-only accessor should go, so that the set method is the single, clear way to work with this filter.

Today the class has SetAlratraSeason, which stores the filter under "AlratraSeason" with a caption built from "Alratra Season", the operator and the caller's description. Next to it sits a read-only parameterized AlratraSeason property. Its getter ignores arithOperator and returns String.Empty when nothing is set. The property suggests a symmetry that isn't there: it looks like a settable property, but it only reads. The same pattern is being cleaned up across the other criteria classes, for SupplierId, FacilityId, SourceRoad and PackrunSupplierModuleId, so I'm dropping this one the same way rather than adding a setter, which would lose the description.

Before removing it, I need to search the project for readers of AlratraSeason, including any reflection or RadPropertyKey-driven UI binding. Those would have to move to the underlying filter lookup or break at compile or run time. SetAlratraSeason itself stays as it is. A test should confirm that SetAlratraSeason still stores the value and its caption under the same key.